Exporting the temperature array to an .imb file gives useless data: every pixel holds the same fixed value (a 200-degree placeholder), not the measured temperature. The radiance/emittance export also goes wrong on bright pixels, whose counts come out negative. Both exports should contain the real per-pixel values, the same ones the .txt export gives, so the data can be analysed elsewhere.

In ExportTempArray, the .imb branch already computes metricTemp for each pixel as (v - g_16Bit0) / g_16BitResolution. It then ignores it and writes Convert.ToUInt16(20000), commented as a byte array for "activescreen". I will write the computed value instead. A UInt16 cannot hold a fractional or negative temperature, so I write it as a Single, one float per pixel, and say so in the summary. The .txt form already gives two decimal places, and a float keeps that precision without a scale factor that readers would have to know. Anything that reads these .imb files still needs a look, because the file is now four bytes per pixel instead of two.

ExportEmittanceArray reads g_milFinalU16, an unsigned 16-bit buffer, into a short[,]. So every count above 32767 comes back negative, and the hot end of the image is corrupted. Declaring the array ushort[,] matches the buffer type; the downstream writes for .txt and .imb need a check that they still compile and format the values as intended.

A test should load a pattern whose counts cross 32767 (the fixture's pattern runs up past 60000). It should export both arrays to .imb and check the file length as well as each float against (v - g_16Bit0) / g_16BitResolution. It should also confirm that the emittance values for high counts are not negative.